The relay's threads and the web API both run SQL through the same data-access base class, and they share one static connection. One thread ends up closing or replacing the connection while another is still using it. Each caller should be able to run statements without interfering with the others.

Today the base class keeps a single static SQLiteConnection that every instance and subclass shares. GetConnection replaces it on each call and sets it to null when opening fails, which ExecuteQuery checks. Each statement opens a fresh connection and closes it afterwards. When the relay's threads and the web API's threads run statements at the same time, one thread overwrites or closes the shared field while another is mid-statement. The other thread then sees a closed connection or a null one.

Keeping the static field but marking it ThreadStatic gives each thread its own slot, and nothing else has to change. A lock would serialize all database access, and making the field an instance member would break subclasses that probably read it as static. The connection string stays shared static, which is fine because it is set once. A thread that never called GetConnection sees null, which is probably the same state as before any call. A test should run statements from two threads concurrently and confirm that neither fails.